The method in ContractsPanelHandler that fills in the team queue labels reuses one local array for all three teams, but that array is named as if it only ever held team 1's queue. When the code reads team 2's and team 3's queues, it still looks like it is working with team 1's data. That is misleading to anyone reading or changing the code, and it makes copy-paste mistakes between the team blocks easy to miss. The variable should have a neutral name that fits its use for every team. Behaviour must not change.

Right now the method clears the queue text fields on the team buttons. Then, for each of the three teams in turn, it copies that team's queue from ProjectManager.me into a local Project array. If teamWorking shows the team is busy, it writes the current project's name into queue[0]. It writes the first and second queued names into queue[1] and queue[2] when the array holds at least one or at least two entries. When two or more are queued, it turns off the team button's interactable flag, and otherwise it turns it on. The same local is reassigned from team1Queue, then team2Queue, then team3Queue.

The trouble is only the local's name, tq1List, which says "team 1 queue". It is correct for the first block and wrong for the next two. A reader scanning the team 2 or team 3 block sees tq1List[0].name and may think the wrong queue is being shown, or may "fix" a block that isn't broken. It also hides a real copy-paste slip, such as a block reading the wrong team's queue, behind a name that is already inconsistent.

I'm renaming the variable to queueList, which describes what it holds whatever the team. One option the code suggests is separate locals per team, tq1List, tq2List and tq3List. That fixes the naming but adds two declarations for no gain, since each array is used only inside its own block. Another is folding the three near-identical blocks into a loop over team index. That is probably the better long-term shape, but it would need team1Queue, team2Queue and team3Queue reachable by index and would change much more than the naming problem calls for. I keep this a pure rename so it is trivially reviewable.

As for edge cases, none are new. The rename must cover every use, including each Length comparison against 1 and 2 and each indexed access, or the method won't compile. The declaration stays a single Project[] local that is reassigned three times. The visible lines show nothing else using this name outside the method. Since it is a local, no other files or serialized Unity fields should depend on it. I should still confirm no leftover tq1List reference remains anywhere in the method beyond the part I'm editing.

For testing, behaviour should be identical. A useful check fills each team's queue with zero, one, two and more projects, with teamWorking on and off. It then asserts that queue[0], queue[1] and queue[2] show the expected names and that buttonObj.interactable is false exactly when two or more are queued. Crucially, it gives the three teams different queues so that each team's button shows its own team's projects, not team 1's.